Photos are being lost on the way to Facebook. If two photos are taken within the same second, the second file overwrites the first on disk. If an upload fails, for example because the connection dropped, the photo is still counted as added to the album and is never sent again. Errors while reading or creating albums are also swallowed or crash the uploader. Every photo taken should be kept as its own file and should reach the album once the connection comes back. Failures should be logged, and pending photos should only be given up when shutdown is requested.

In `UploadPhoto` the file name is built from `photoBaseName` and `DateTime.Now` formatted as `ddMMyyHHmmss`, so it only resolves to one second. A burst of photos, like the test that pushes 151 through, collapses onto a few paths. I will add a per-instance `photoNumber` and append `_{n}` with a pre-increment, so every saved file is distinct even within one second. The increment happens outside the `sync` lock. That is probably fine because photos come from the UI thread, but I should check that nothing calls `UploadPhoto` from several threads.

In the worker loop, the result of `Upload(fbFanPage, _album.Id, _photo)` is ignored and `_album.Count++` runs regardless. `Upload` already returns `_ok`, but its catch only logs and never clears `_ok`, so a thrown error may not even show up as failure. I will set `_ok = false` in that catch, capture the return value, and only bump the count and log it on success. When nothing was uploaded, either from a failed upload or from a null album, the photo goes back into `images` under `sync` and the thread sleeps a second, as long as `mustShutDown` is false. I chose to requeue rather than retry in place so that other queued photos keep their turn and the loop's shutdown checks stay where they are. The one-second sleep stops a dead connection from turning into a busy spin. Once shutdown is requested, a failing photo is dropped instead of blocking shutdown forever.

For the null-album path to work, `GetOrCreateLastAlbum` must not throw. Right now `FacebookUtil.GetAlbums` can throw straight into the worker thread. I will wrap it, log "ERROR: leyendo albums", and return null. `CreateAlbum`'s catch currently just assigns the exception to a dummy variable, so it will log "ERROR: creando album" with the message as well.

Tests should cover a few things. The existing batch test should find 151 `lote_*.jpg` files in the photo folder after 151 uploads. A new test should make the page token wrong, upload one photo, wait past a second, and check that `CanShutDown` is still false. It should then restore the token, wait for the album to appear, shut down, and check that the album holds exactly one photo. That shows the retry worked and that a failed attempt was not counted.